The kernel code is full of redundant casts and `as` conversions that restate a type the compiler already knows. This clutters reading and hides real conversions among cosmetic ones. We want these cleaned up everywhere, with no change in behaviour.

In this layer, `DefaultEditMember` and `GetImage` guard with `Texture as IDynamicEdit == null` and `Texture as IDynamicIcon == null`, then repeat the `as` to make the call. This matches the redundant-cast cleanup elsewhere: `vEvent as IMember`, `((IMember)this.GroupProperty)`, `(uint)seed_` and `(float)TexSizeX`. I probably want to rewrite each guard as a plain `Texture == null`. That is only equivalent if the declared type of `Texture` already implements both `IDynamicEdit` and `IDynamicIcon`, so I still need to check that type first.

If some texture could be non-null without implementing those interfaces, the old code returns null, but the rewritten code would throw a NullReferenceException. In that case I must keep the `as` test instead. The doc comment "Null unless the texture supports dynamic editing" also needs another look to see if it still reads correctly. A test should cover both members in two cases: with a null `Texture`, where both return null, and with a real texture, where they return its edit member and image.